When a card is destroyed while it is still in the player's hand, its discard-triggered skills never fire, so effects that depend on the card being discarded are silently skipped. Cards destroyed straight from the hand should trigger their on-discard skills, the same way they do in other discard paths.

In the destroy routine, the card loses its skills and has them stopped, and then it is taken out of _inPlay, _hand and _deck. Only the result of the _inPlay removal is kept, as wasInPlay. That flag drives the WhenDestroy death type and the in-play destroy timing registration further down. The result of removing the card from _hand is thrown away, so nothing ever registers SkillTiming.WHEN_DISCARD for a card that was in the hand. That is the gap.

I'll keep the boolean returned by _hand.Remove as wasInHand. When it is true, I call RegisterTiming with a single-card list, WHEN_DISCARD and a default SkillConditionCheckerOption, next to the wasInPlay branch. That keeps the card-origin checks in one place. A card is removed from only one of the lists in practice, so both timings should not fire together. Discarding from the hand probably happens through other paths as well, and those may already register WHEN_DISCARD. Before this goes in, I still need to confirm that no caller discards through this method after registering the timing itself, or the skill would fire twice.

Tests should check three things:
- Destroying a card that is in the hand triggers its discard skill exactly once.
- Destroying a card in play or in the deck does not trigger it.
- The existing in-play destroy behaviour stays the same.